The battle tests do not each start from a clean new run. After the first test types a new game, later tests continue that same run and its save. They pick up wherever the previous test left the world map, or they reload the map after patching the portal's health and surrender flag. This makes every test depend on what ran before it. Each battle test should type its own new run from the splash scene, seeded the same way, so it behaves the same whether it runs alone or in a group.

Right now NewRunIntoBattle types the full new-game sequence only once, guarded by the static s_RunStarted. On later calls there are two paths. If a TG_WorldMap instance still exists, the test simply carries on from it. If not, the test takes gameData from TG_SaveDataContainer, sets Health to MaxHealth, clears isSurrendered, and loads WORLDMAP directly. The run state, the current node and anything else the previous battle changed all carry over. So the outcome of a test depends on test order and on whatever that hand-made reset misses. The reset is also a guess at what a new run looks like, and it can fall out of sync with the game.

I'll drop the flag and the partial reset. Every call will go through Play.From(SPLASHSCENE) and type the same steps: newGameButton, MainButton#1, ContinueButton, seed 42, StartGameButton, with the same frame waits. This costs some time per test, but it is the real path a player takes, and it gives an identical run every time. I could have widened the manual reset instead, but that would keep repeating game logic inside the test code. The cleanup of leftover TG_MapPreviewer objects stays, and so does the later fallback for a current node without random seeds.

Alongside this, the drag helper clears pointerOverGameObject before sending the drag and pointer-up instead of after. A test should check that two battle tests run in either order give the same result.